In a career's second season, simming from the Office calendar into September 2 should stop on the progression popup for the user's team. That popup should list every user-team player whose overall changed, and no others. Nothing currently checks this past the first season, so a broken or mismatched progression list can go unnoticed. I want that behaviour covered.

Progression runs after the off-season. In the second year, the user reaches it by tapping the next day on the Office calendar and pressing the "SIM TO " button. The popup that follows should be a ProgressionNotification whose "listview" holds exactly the user-team players with a non-zero GetDeltaOverall(). I'm also changing the Enum<T> helper in the same pass. Its Fields() now drops values marked [Browsable(false)], and ToStrings builds names from each value's ToString() instead of the field name, so that a value's ToString() is found in the list. The popup probably depends on one of these enum-driven lists, but how it uses them still needs a look.

The test starts a career and sims past the last day of DayList, one day beyond the first season. That should land on September 1 after that season's off-season and progression. It closes all popups, then drives the real UI from the Office calendar rather than calling league.Sim again, because the route through the calendar is what a user takes. It then asserts three things: Today is September 2 of league.Year, at least one player changed (so the count check isn't vacuous), and the listview's item count equals that changed count.